Other parts of the VikiPrint driver refer to printer error codes by names the error enum does not define, such as Success, WrongAnswer, InvalidState and OfdExchangeError, so they fail to compile. Those names should resolve to the matching existing codes without changing any code value.

The enum in Melmebex.FiscalRegister.VikiPrint.Enums lists each device error once, with a Description attribute, and currently ends at Props2007Failed = 0x7E. Other driver files were written against a different set of names for some of those codes. I don't want to rename the existing members, because code that already uses NoError, DataError or Timeout would break. I also don't want to change every call site, because the alternate names read more naturally in context. So I add alias members that point at the existing values: Success to NoError, WrongAnswer to DataError, WrongCommand to IncorrectResponseCommandType, CommandTimeout to Timeout, and so on up to OfdExchangeError to OfdSendError. The Options enum gets the same treatment for its status flags.

Because aliases share values, any lookup that goes from value to name, such as ToString, Enum.GetName or a description helper, may pick either name. The aliases carry no Description attribute, so I still need to check how descriptions are resolved. Switch statements can't have a case for both a code and its alias, since they are duplicates. A test should assert each alias equals its target numerically and that descriptions for those values still come back.